The equipped melee weapon is recorded in the profile's meleeWeaponSelected as a value of the older MeleeWeaponType numbering, while everything else (the per-Jaeger selection array, weapon levels, colours) uses the OrderedMeleeWeapons numbering. As a result, screens that show the equipped melee weapon, such as the player info panel's weapon icons and the mode screen's selected-weapon marker and level, can light up or read the wrong slot. The equipped weapon should be recorded in the ordered numbering so every screen agrees on which melee weapon is equipped, and the shop tests should check this.

Today both places in TELBELOR_GameManager that write meleeWeaponSelected (the method that loads the selected Jaeger's loadout and the one that equips a melee weapon) store 999 for no weapon. Otherwise they store GetMeleeTypeFromOrdered of the chosen OrderedMeleeWeapons value. So the profile carries two numberings: m_meleeWeaponsSelectedArray, meleeWeaponLevel and GetMeleeWeaponColor all use the ordered index, while meleeWeaponSelected alone uses MeleeWeaponType. Any consumer that takes meleeWeaponSelected and indexes an array laid out in ordered order, which is probably what the info panel's m_playerMeleeWeaponArray and the mode screen's markers do, lands on the wrong entry.

I want a single numbering, and the ordered one is what nearly everything already speaks. I will store the ordered value directly in meleeWeaponSelected and keep 999 as the no-weapon sentinel. The other option is to convert back at every reader. That keeps the mismatch alive and makes each new screen repeat the translation, so I am not taking it. I still need to check each reader of meleeWeaponSelected. Any that translates it back through a MeleeWeaponType mapping would now double-convert and must be updated too.

The shop test harness builds the info panel with 16 Melee sprites, a count tied to the old type enum. The panel is now indexed by the ordered enum, so it should hold exactly (int)OrderedMeleeWeapons.None entries, one per real weapon. That way an out-of-range index shows up in tests and is not hidden by spare slots. The shop tests that currently index m_playerMeleeWeaponArray with MeleeWeaponType.SingleBlade and MeleeWeaponType.RetractileSword must switch to the OrderedMeleeWeapons members. Otherwise they would check a different sprite than the one the panel lights. In the RetractileSword check, the sprite's colour is already compared against GetMeleeWeaponColor with the ordered value, so after this both the index and the colour use the same numbering.

There are edge cases. With no weapon equipped, the clamp still yields OrderedMeleeWeapons.None, so meleeWeaponSelected is still 999, and the panel should then show no melee sprite active. The unequip test should still find SingleBlade's sprite inactive and the saved selection at OrderedMeleeWeapons.None. Existing saved profiles may still hold an old-numbered meleeWeaponSelected. The loadout method rewrites it from m_meleeWeaponsSelectedArray on load, so that value probably corrects itself.

The tests should pin down the following. After buying and equipping SingleBlade, its ordered-index sprite is active. After unequipping, it is inactive. In the info panel, the RetractileSword sprite at its ordered index is active with its colour, and SingleBlade's is not. In the mode screen test, the equipped sword's level label reads its level and the selected marker at the ordered RetractileSword index is active.